After the network settings are saved, the login screen's structure check in AbrirConfiguracaoRede stores its failure in an out variable called `atualizeError1`. The name says nothing about what it holds. It should be renamed to something descriptive, so that this error path reads clearly and future maintenance is easier. Behavior must not change.

In the login form, after `con.RecarregarConfiguracao()` reloads the connection settings, the code calls `App.TentarGarantirEstruturaBanco` and receives any failure through an out parameter named `atualizeError1`. On failure it sets `bancoDisponivel` to false, refreshes the login connection state and shows the exception through `MensagemErroService.Mostrar`. If the exception is null, it shows a fallback `InvalidOperationException` saying the server did not respond. The name is unclear. It mixes Portuguese and English, the numeric suffix suggests a copy from somewhere else, and it does not say that it holds the database-structure error.

I am renaming it to `erroEstrutura`. That fits the Portuguese naming used around it and states the variable's purpose. The variable is scoped to the block enclosing this if statement, and it has only two uses: the out declaration and the argument to `Mostrar`. Both get renamed together, and nothing outside the method is affected. The null fallback, the message strings, the return value and the reload-before-check order all stay as they are. A build that succeeds confirms the change, and there is no new behavior for a test to pin down.